Calendar lookup for an Office 365 mailbox returns only the first page of calendars the service sends back. Users with many calendars lose the rest. The call should return every calendar in the mailbox, following the service's paging until no further page is offered.

Today GetCalendars makes one request to "me/calendars" through Get<Page<Office365CalendarData>> and returns page.Value. Anything the service puts on later pages is silently dropped. That is probably because Page only has to hold the items, and nobody reads the continuation link. The fix is to read a NextLink from each page and keep requesting until it is null, adding each page's Value to a list and returning the list as an array. I would rather follow the link the service gives than build my own skip or top query, since the link already carries whatever paging state the service expects. Page probably needs a NextLink property bound to the OData next-link field. That is the other change, and it would also be worth checking whether other list calls in this class need the same loop.

Edge cases are a mailbox with a single page, where NextLink is absent and behaviour matches today, and a page with an empty Value that still has a link. The loop trusts the service to stop eventually, and each request reuses the same access token. A test should serve two or three linked pages from a stubbed base address (GRAPH_API_BASE_ADDRESS makes that easy). It should assert that every calendar comes back in order, and that the single-page case makes exactly one request.